The particle settings readers that pull byte, float and int values from XML attributes carry redundant explicit conversions when looking up an attribute by name. This is noise that makes the three helpers harder to read. They should read cleanly while parsing exactly as before.

Each of the three helpers finds every element named by tag in xDoc.Document, selects the named attribute's Value, takes the first match, and then passes it to byte.TryParse, float.TryParse or int.TryParse. The attribute name is cast to XName before the call to el.Attribute. If attribute is a string, as seems likely, the cast does nothing: XName already converts implicitly from string, while the same code builds the element name with XName.Get(tag), a method that takes the string directly. So I can drop the cast in all three places and let the implicit conversion do the same work.

Behaviour stays the same. A missing element still makes First throw. A missing attribute still gives a null reference on Value. Both land in the surrounding try just as they do now. I should still check that attribute really is a string or XName in each signature, since the cast could otherwise be hiding some other type. A quick test should load one known file through all three readers and confirm the values come out unchanged.